The run-time field on the date/time calibration form needs a cleaner code path for the two register layouts. When the controller reports hours as a low/high register pair, the form should show the combined hour count as one unpadded number. Otherwise it should show hours, minutes and seconds as "H:MM:SS", for example "1234:05:07". The displayed result should stay the same, and the code should say clearly which layout applies.

Right now the Else branch always builds the hours:minutes:seconds string from RealTimeData at RunTimeEntry, RunTimeEntry + 1 and RunTimeEntry + 2. If HoursLowHigh is set, it then overwrites byName with RealTimeData(RunTimeEntry + 1) * 65536L plus RealTimeData(RunTimeEntry), formatted "#0". The label ends up right, but the colon string is built for nothing. A reader also sees the formatting comment apply to both modes. And RunTimeEntry + 2 is read in the low/high mode, where that register probably means something else.

I'll make it a plain If/Else on HoursLowHigh. byName is declared without a value. The low/high branch computes only the 32-bit combination. The other branch keeps the existing three-part format and its comment. Keeping the "overwrite" style and just moving the comment would still build an unused string. Both branches assign byName, so LblV_21.Text always gets a value. A test should fix both outputs. With HoursLowHigh set, low 5 and high 1 should give "65541". Without it, 1234, 5, 7 should give "1234:05:07", and a zero hour should still show "0" because of the "#0" format.